The title-screen drawing code is hard to follow because of its local variable names. In the data panel, a variable named px holds a row's base y offset, even though px is also the name of every window's x field, so each line assigning py looks like a mix-up. The logo's resting x sits in a variable called bbb. Several clamp values are copied into throwaway variables (bykae, bbykae) and reassigned twice before use. I want this cleaned up so each value has a clear name or is used directly. On-screen behaviour must stay exactly the same.

This routine lays out the title screen by hand. It resets every window slot to WIN, slides the data-panel rows in from the right, lifts the close icon into place, slides in the logo and raises the menu buttons. The logic itself is fine. The naming gets in the way when reading it. In the TITLEDATA branch a local int px is set to 96 and then used in every assignment of the form win[i].py = kay * n + px. A reader sees px added to py on about thirty lines and reasonably wonders whether x and y got swapped. It is only the vertical base for the rows, so I'm renaming it rowy. That states what it is and no longer clashes with the px field.

The same kind of noise shows up elsewhere. The menu buttons use a bykae local that is set to topy or by, usually twice in a row, just before each clamp. Nothing else reads it. Each clamp can compare against topy or by directly and drop the pair of assignments. The close-icon block does the same thing with bbykae, which only ever mirrors bby (280), so the check becomes win[i].py < bby. The logo's resting x, fx - 240, sits in bbb. I'll call it logox, which matches the nearby comment about the logo stopping at fx - 240. The slot-reset loop counter loop2 becomes a plain k.

I considered going further and folding the repeated row blocks into a loop over kay * row. They follow a regular pattern. But the slot numbers and x offsets (sx, sx + ssh, sx + kax, sx + kax + ssh) vary in ways I would need to check row by row, and each block has its own start position that sets the staggered timing. A renaming pass carries no risk of changing that timing. Restructuring belongs in a separate change that can be compared on screen.

The things to check are scope and shadowing. rowy is declared inside the TITLEDATA block, and nothing else there is called rowy. Many blocks declare close2x and close2y locally, and I'm not touching those. Removing bykae also removes its declaration, so every former reference has to switch to topy or by. The choice matters here: slots 20 and 21 clamp to topy, while 22, 13 and 14 clamp to by. Mixing those up would move buttons. For bbykae, the icon only becomes tappable once the clamp condition is met, and that must still happen at bby.

Renaming px inside that block doesn't affect win[i].px, because that is a field access, not the local. I'll still make sure no expression in the block read the local px in an x context, since a blind rename could hide a real bug. The context shows only py uses. As for other files, these are all method-local names, so nothing outside should depend on them. I'll still build the whole project to confirm.

For testing, nothing about the behaviour should change. A useful check is to capture the px/py of the affected slots over a range of titlemeter and n values, before and after, and require them to match exactly. That means slots 93–107 in the data panel, 132, 11, and 20, 21, 22, 13 and 14 in the menu. In particular, each row's py should still be kay times the row index plus 96, the close icon should still stop at 280, and the logo should still rest at fx - 240.